When the game switches to most of its screens, the state module builds no modules for them. The home screen, duel results, world map, campaign comics, special mission intro and missions, operation, infinity, event mode, shop, guild, card book, decompose, both deck editors, battle and ranked standby all come up empty, so the player cannot move past the start and duel flows. Each of these states should get the modules its screen needs. Any switch message it carries should be honoured, such as the starting stage, the shop type or the deck type.

The module list for a state is built by a switch in MVStateModule. Reconnect adds the start scene module, and Duel hands off to the partial method CreateDuelStateModules, whose body lives in its own file. None of the other states has an arm there. A switch into the home screen, the world map, the shop or any of the others falls through, and the list comes back empty, so nothing drives that screen.

I want each screen's wiring to sit beside the screen, the way the duel already does, not inline in this switch. The Duel arm already shows the pattern: a static partial method is declared here and implemented in a per-state file. I could instead construct each module directly in the switch, since most states need one or two, but that would make this file depend on every screen's namespace. It would also grow each time a screen needs setup after entering. So I add one arm per state, each calling a declared partial: the main menu, duel result, battle, world map, comics, special mission, operation, infinity, event mode, shop, guild, card book, decompose, deck editor, contents deck editor and rank standby. Each one gets only the parameters it needs. The message goes to states that read their switch message, and ref onEntered goes to those that must initialise after the scene is live: the world map, the comics and the contents deck editor.

CampaignComics and SpecialMissionIntro play the same comics book. They differ only in duel type, stage ID and default next action, so both arms share one method that takes the state and branches inside. One partial-method hazard is worth stating plainly. If a declared partial has no implementing file, the compiler drops the call silently, and that state goes back to an empty list with no build error. So every declaration needs its file in the same build. The main menu's body can go into the existing MainUI partial, which also needs a using for System.Collections.Generic.

Messages need care. Some states can be entered through a plain SwitchToState, so the world map, shop and contents deck editor read their message with an as cast. They fall back to a null stage, a null shop type or a default deck type. DuelResult and the comics cast directly, because their states are probably only ever reached through their own switch messages. That assumption deserves a look at the callers. Comics also need a default continuation when NextAction is null: back to the world map at the comics stage, or on to special missions.

Tests should check that each state produces the expected module types. Rank standby and the contents deck editor should each include their PvP queue module. Worldmap entered without a SwitchToWorldmap should initialise with a null stage and not auto-start. A campaign comics switch without NextAction should lead back to the world map at that stage. A test that no state in this switch returns an empty list would also catch a partial whose implementation goes missing.